When the ok/cancel dialog sends the player to the market, the market's back action only knows how to return to the workshop or the citizen info. A caller that came from the citizen list ends up returning to the wrong place. The market should go back to whatever panel the caller named.

Today GetMarketPanelState checks the "State" data by comparing its text to "WorkShop" and nothing else. If it matches, the method returns PanelState.WorkShop. Otherwise it falls back to CitizenInfo when m_pCitizenInfoPanel is active, and to None when it is not. Any other panel a caller names, such as CitizenList, is dropped, so the market goes back to the citizen info or to nothing. Adding one comparison per value would grow with every new panel. Parsing the text straight into LobbyScene_MarketPanel.PanelState with Enum.TryParse lets any member the caller names pass through.

A value that is missing or does not parse still falls back to the citizen-info/None logic. Parsing is case-sensitive, so callers must spell the member exactly, and this probably needs a look at each caller. A test should open the market with State set to CitizenList and check that it returns there. It should also check that WorkShop still works and that a missing State still falls back on the citizen info panel.